The holdings export labels two of its columns in a way that misleads anyone reading it. The column named hldIssueDescription actually carries the combined status (ERROR, OK, WARN and so on). The column named secIssueDescription actually carries the security and holding resolution messages. Please rename them to HldStatus and ResolutionMessage in both the joined-with-securities output and the holdings-only output, so the file says what it contains. Also move the three custom-bucket names for position description, proxied flag and position status off the old MIRINO naming, without changing the exported CB_MIRINOPosition* column names.

The file has two output paths. One inner-joins dtHoldings with the security table on the priced security name. The other projects dtHoldings alone. Both build an anonymous object per row and pass it through CustomLINQtoDataSetMethods.CopyToDataTable, which turns each public property into a column of the same name. So the property names in those projections are the column headers that consumers see. Today the second and sixth are hldIssueDescription and secIssueDescription. In the join, hldIssueDescription is ERROR when either side's status is exactly "Error", and otherwise the upper-cased security status. In the holdings-only path it is WARN for "Proxy to cash", and otherwise the upper-cased holding status. secIssueDescription is the security messages, then "~", then the holding resolution message, or only the holding text. Neither name describes that content.

The fix is to rename the properties, not to add columns or post-process headers. Renaming keeps the column position and the computed values exactly as they are. Only the header text changes. The new name HldStatus matches the source column "HldStatus" in dtHoldings. That is harmless because the projection reads from h.Field and writes into a separate table. It does sit next to HoldingStatus, which still carries the raw holding status, so the two must not be confused. The explanatory comment above the join names the old properties and needs the same rename, or it will describe columns that no longer exist.

The second part is the three bucket constants. They are used to add columns to dtHoldings, to match the "name" attribute of custom bucket elements while parsing, to fill rowHolding, and to read back in both projections. I am switching all of these uses to CB_RMG_SECURITY_DESCRIPTION, CB_RMG_POSITION_IS_PROXIED and CB_RMG_POSITION_STATUS, and the definitions need to exist under those names. Whether their string values also change still needs a look. The value is compared against the XML attribute and also becomes the internal column name. If it changes, the input files must use the new bucket names, or descriptions, proxied flags and statuses will silently come out empty. Every use in this file has to move together. A column added under one name and indexed under another throws at run time, not at compile time.

I am deliberately keeping the output properties CB_MIRINOPositionDescription, CB_MIRINOPositionIsProxied and CB_MIRINOPositionStatus. Renaming them would change three more headers that downstream readers probably depend on. The request is limited to the two misleading columns.

Anything that reads the export by header name probably needs updating for HldStatus and ResolutionMessage. That includes other utilities, report templates and any code in the unshown files. Readers that go by position are unaffected, since the order stays the same. I should search the solution for the old names before finishing.

A test should run both paths on small fixtures and assert on the header row. It should check that HldStatus and ResolutionMessage appear where the old names were, and that the old names are gone. The values should be pinned too. For the join, holding "Warning" with security "Ok" gives "OK", either side "Error" gives "ERROR", and messages "E1~M1" with "C1-Bad" give "E1~M1~C1-Bad". Empty security messages should leave just the holding text. For the holdings-only path, "Proxy to cash" gives "WARN". A fixture with the three custom buckets should show their values still land in the CB_MIRINOPosition* columns.